Every time the pet detail panel shows a pet, a new pet icon is created at the icon position. The previous icon is never cleaned up, so icons pile on top of each other. Only the current pet's icon should be visible.

Right now the method that fills in the panel sets the text fields, including text_AttAdd and text_RecoverAdd. Then it instantiates prefab_PetIcon, sets its PetIcon ID to pet.id and moves it to go_IconPos. The class keeps no reference to that instance afterwards. Showing another pet, or the same one again, leaves the old icon in the scene, stacked at the same spot. That leaks GameObjects and can draw the wrong pet on top.

The simplest fix is a private GameObject field that tracks the current icon. I destroy it before creating the replacement and then store the new instance. On the first call the field is null, so I check for that. I could instead keep one icon and just update its ID. But PetIcon probably only sets itself up from ID when it starts, so I'd need to check that before reusing it. Destroy-and-recreate keeps today's setup intact. Unity's Destroy is deferred to the end of the frame, which is fine here because the new icon does not depend on the old one.

A test should call the show method twice and confirm that only one PetIcon instance remains, carrying the second pet's id.